The scene setup wires animation clip events by method-name strings. Nothing checks these names, and a misspelled one such as "MostarEsconderGameObject" fails silently. The events should call the real behaviour directly, so a broken wire is caught when the code builds. The level-end panel must still appear when FinBueno or FinMalo plays. The vocabulary buttons should change the image's actual sprite.

Right now `Host.ClipEvent` gets a function name as a string for the "FinBueno" and "FinMalo" states. To make that name resolve, the level-end canvas carries an `EVRARIA_RTA2_MostrarEsconder` component. That component gets `objeto` set to the panel and `texto2` set to "Nivel terminado", and the panel is given a `Text` component only to serve it. The other scenes are moving `ClipEvent` to take callables such as `parlante.PlayClipAudipUno` and `fin.FinAnimacionConcluyamos`, so I am converting this scene too. I could pass the helper's method as a delegate. But all I need is for the panel to show, and the helper's name suggests it shows and hides, so it probably toggles. A lambda that calls `panel.SetActive(true)` says exactly what I want. With that, the helper component and the `Text` on the panel are no longer needed. Both states fire at time 0, and setting the panel active twice is harmless.

In the same file, the image buttons call `set_overrideSprite`. I want them to set `sprite` so the image itself changes. Whether `Host.OnClick` handles the override property at all is something I still need to check. A test should play each end clip and confirm the panel becomes active with `btn_SiguienteNivel` inside it. It should also confirm that clicking a button sets the image's `sprite`.